The daily reward streak is off by one at its start. On a player's very first visit, or when they come back after missing days, the game should treat it as the first day again: show the single first-day reward (the pause powerup, under "Your daily reward:") and keep the stored streak at zero. Today it counts such a visit as one day already. The streak should mean "days visited in a row before today", so that a long run of days still reaches the choice of all five rewards at the right point.

In ModulesRewardsSystem.checkStatus, contVisit starts at 1 and its comment says it counts the days in a row including today, with -1 when today was saved already. So a first visit, with no LastVisitKey, reports 1, and a return after a gap of days probably does too; the unit test GapOfDaysStartsAgain pins a visit three days later to 1. That puts the count one day ahead of what the reward schedule and the saved RewardsSystemContVisit should hold. I want the count to mean days in a row before today. It should be 0 on a first visit or after a gap, and -1 still means today is done. I will fix the starting value and the comment rather than shift every place that reads the number, because the count itself is what is defined wrong. Where the rest of the code turns the number into a reward still needs a look to confirm it expects this meaning.

The unit test becomes FirstVisitAndGapOfDaysCountFromZero. It checks that checkStatus with no saved visit gives 0, and that visitAfter(3) gives 0. The J15 end-to-end test uses a gap now: last visit three days ago with a stored streak of 5. It should show the singular "Your daily reward:", grant one pause powerup and no bouncing line, and leave RewardsSystemContVisit at 0.

The second half of J15 still has to reach the choice of all five. Resuming the same day must stay hidden. After that I set the last visit to yesterday and the streak to 5 explicitly, which makes today the seventh day in a row, and expect "Choose your daily reward:". Cancel must hide it, keep the earlier pause powerup, and reset the stored streak to 0.